Across the web forms, OleDb data-access types are written in the partly qualified form, such as OleDb.OleDbDataAdapter, OleDb.OleDbCommandBuilder and OleDb.OleDbConnection. The prefix is repeated in every declaration and every session cast, which makes these lines long and noisy. I want these types referred to by their plain names, consistently in each affected file, including the budgeted-hours insert routine in Project_AllocateHrsUnits. Runtime behaviour must not change: same queries, same adapters, same command builders.

Today fp_getBudgetedHrsToEmpProjData declares its adapter and command builder as OleDb.OleDbDataAdapter and OleDb.OleDbCommandBuilder. It casts Session("CnGlobal") to OleDb.OleDbConnection. It builds the adapter over "Select * FROM EmployeeProjectData WHERE 1=2" only so the builder can produce the INSERT command. The OleDb. prefix only works because the OleDb namespace resolves from an imported parent. The same pattern appears in ExpenseFeeSchedule, ProjectClone and NSS, so this is a cleanup across the project rather than a fix to this one routine.

I prefer dropping the prefix to writing System.Data.OleDb in full or adding a type alias. Full qualification makes the lines even longer. An alias would give readers a second name for a standard type. Plain names need System.Data.OleDb in scope for this file. That is probably a project-level import, but it still needs a look. If it is not there, this file needs an Imports line of its own, or it will not compile. I also need to check that no class or member in the project is called OleDbConnection, OleDbDataAdapter or OleDbCommandBuilder. ProjectClone's field OleDbDataAdapter1 is a different name, so it does not clash.

The change touches only type names. The SQL text, the budget-ID quote doubling, ConflictOption.OverwriteChanges and the use of GetInsertCommand stay the same. The main check is that the project builds. After that, a run of the budgeted-hours allocation should still insert its EmployeeProjectData rows exactly as before.